Filling a speed combo box means writing SpeedComboExtensions.Set(comboBox, mode), even though the class name implies an extension. Callers should be able to write comboBox.Set(mode) or comboBox.Set(mode, speed) directly on the ComboBox, so populating speed lists reads naturally and consistently across forms.

Right now SpeedComboExtensions is an ordinary non-static class with a private constructor that only exists to stop instantiation. Its two static Set overloads take the ComboBox as a plain first parameter, so every caller has to name the class. One overload takes a DataMode, and the other also takes a speed, where -1 or less falls back to the speed stored in settings. C# only allows extension methods in a non-nested static class, so I make the class static, which also makes the empty private constructor unnecessary. Then I add `this` to the ComboBox parameter of both overloads. The bodies stay the same, including clearing Items first.

Existing calls of the form SpeedComboExtensions.Set(cb, mode) still compile, so nothing breaks. I still want to update the call sites in the other forms to the extension syntax, and I need to check that a `using Publisher.Tools` directive is present wherever the calls are. I also need to check that no ComboBox subclass already defines an instance method Set with a matching signature, since that method would win over the extension and silently change behavior. A test should confirm that calling Set twice with different DataModes leaves only the second mode's speeds, and that a speed of -1 selects the speed stored in settings for that media type.